The item special-display script, which fills in labels for an item's name, description, cooldown, tribe and effect icons and handles opening special items, is hard to read and review. Local variables carry generic names like `component`, `num`, `list`, `current` and `itemInfoFromInventoryByID`, with a throwaway `itemId2` in the item-opening path. This obscures what each method handles, especially the effect-icon line-wrapping counter. Give the locals names that say what they hold, so that later fixes in this file are easier to reason about. Visible behaviour must not change at all.

Every helper in this class follows the same pattern. It null-checks the transform and the item, fetches a `UILabel` (or a `UIText` in the effects method) into a variable called `component`, and then sets text or a background. `Start` also fetches a `UIContainer` into `component` and casts its `Data` to `ItemDescription`. The code works, but the same name stands for three different component types, and in the effects method `num` and `list` hide what is really going on: a per-line icon counter and the computed effect list.

My plan is to rename locals only. I'll use `label` wherever the variable is a `UILabel`, `uiText` for the `UIText`, and `container` in `Start`. In the tribe-background method `num` becomes `tribeIndex`. In the effects method `list` becomes `effects`, the loop variable `current` becomes `effect`, and the counter `num` becomes `iconsOnLine`. That last name makes the wrap logic readable. The counter goes up for each positive effect. When it exceeds `maxIconPerLine` a newline separator is added and the counter resets to 1, because the icon that caused the break starts the new line. In the item-opening method I'll rename the looked-up item to `item` and pass `int.Parse(itemId)` straight into `GetItemInfoFromInventoryByID`, which drops `itemId2`. The parse still runs before the lookup and still throws on bad input, exactly as now.

I could also extract the repeated "get label, null-check, act" shape into a shared helper. That would change the structure of every method and make review harder to confirm as behaviour-neutral. I'm keeping this to renames so that each method body stays line-for-line equivalent. The existing comments keep their wording and stay next to the code they describe. I'm also leaving `str` and `text` as they are. They are already reasonably clear, and changing them would add noise without making anything easier to follow.

There are a few spots to check by hand. The sort comparison lambda uses `effect1` and `effect2`, so naming the foreach variable `effect` doesn't collide with the lambda parameters. Each method declares its own `label`, so reusing the name across methods is fine. No expression changes. The bounds check `tribeIndex >= 0 && tribeIndex < this.TribeBackground.Length`, the `- 1` offset on `ConvertEffectTypeToIconIndex`, the `CooldownTime <= 0f` test and the `PadLeft(2, '0')` icon markup all stay as they are. The unchecked `TribeIcon[(int)itemToDisplay.Tribe]` index in the tribe-icon method behaves the same after the rename. Whether it should be guarded the way the background method is deserves its own look and isn't part of this work.

Nothing outside this file should need to change, because only locals are renamed. Public members, the `OnWelcomePackMenuOpen` handler and the unsubscribe-then-subscribe pairing on `MenuInstantiateDone` keep their names and order. It's still worth a quick search to confirm that nothing reflects on these method bodies, though that would be unusual for locals.

Since behaviour must stay identical, tests should pin down what is easy to break by accident. An item with zero cooldown should give empty cooldown text, and one with a positive cooldown should give the localized "Cooldown" prefix plus the formatted value. The effects text should wrap after `maxIconPerLine` icons, with the next line starting at a count of 1. Icon markup should use two-digit padded indices. Effects whose icon index is negative or out of range should be skipped. A tribe value outside `TribeBackground` should leave the background untouched. Opening a special item twice should leave a single subscription. I'd run these before and after the rename and expect matching results.